Pure red comes out of the HSL conversion with a hue of 1.0 instead of 0, even though both mean the same hue. That hue should wrap to 0. When it does, red folder tints must stay red and must not turn grey, while grey tints stay grey.

Right now the colour is built from GetColorTint and split into hue, saturation and luminance. Any tint with a hue of exactly 0 is then treated as grey, so its saturation is forced to 0 and saturationAdjustment is skipped. That test only works because pure red currently comes out of the conversion as 1.0 and not 0. Once the red branch of the conversion wraps 6 back to 0 with a modulo, pure red will share hue 0 with greys, and a red tint would lose all its colour. Hue alone cannot tell these cases apart. Saturation can, because a grey has none, so I will switch the condition to saturation != 0.

A near-grey with tiny non-zero saturation will now get the adjustment. I think that is correct. I am deliberately not adding any clamping: lum 0.9 plus 0.2 still reaches GetColorFromHSL as 1.1, exactly as before. It is probably worth checking that greys really come back with a saturation of exactly 0.

Tests should pin down that a pure red tint keeps its adjusted saturation and that a grey tint stays grey.